The terminal-selection code that turns the checked rows of dataGridView9 into a 256-slot presence map has unclear names and leftover scaffolding. It uses a throwaway string `s` that is later reset to "", and an array called `letters`. A sibling file repeats the same pattern with other names. Make this code readable and consistent across both places without changing which terminals reach the query.

Right now the map is built by creating `s` as 256 '0' characters and copying it into `letters`. Each checked row's terminal number indexes `letters` directly and sets that slot to '1'. `s` is set to "" afterwards but never read again. The ascending scan then turns each char into a string just to compare it with "1", and fills term_id onward, up to term_id25. `letters` describes none of this. I'll build the array inline as `secili_terminal`, which is the name I'm also using in the sibling file in place of `post`/`id_no`. That drops `s` and its dead reset entirely.

I'll compare the char directly with '1' instead of going through ToString. The result is the same, so the behaviour stays identical. That includes the existing traits: a terminal checked twice counts once, only the first 25 get slots, and unused slots stay 0. A regression test should confirm that a given set of checked terminals, including duplicates and more than 25, still yields the same ascending term_id values as before.